Menu buttons have three related faults. An "undoCaption" set on a menu-button topic is not kept as the button's undo caption when the config is imported. Commands made for menu buttons do not get a name built from the owning app's ID and the button's ID. Clicking such a command does nothing, and its enabled state never refreshes. Imported undo captions should survive, each command should be named "<app ID>.<button ID>", and clicking a command should run the button's action while its enabled state follows the button. Without this, menu buttons look present but do not work.

In the import routine, when a topic has the "undoCaption" custom property, the value is written to Item(True), not to the undo caption, so it is lost or lands in the wrong place. The matching code in RibbonButton now writes to UndoCaption(True), and I want the menu button to do the same so both button kinds store the raw undo caption in one consistent way. When the command is set up, s_Name is built from ThisApp.MMCommand(True) plus the button ID. That prefix is not the app's identity. I will use ThisApp.ID so each command name is "<app ID>.<button ID>", which is probably unique per app. I still need to check that App exposes ID in the form I expect.

The event handlers MMCommand_UpdateState and MMCommand_Click exist, but nothing wires them up, so the command's events never reach the button. I can add Handles m__MMCommandLocal.UpdateState and .Click rather than calling AddHandler where the command is created. With Handles, the wiring follows whatever is assigned to the field, and that covers both paths: immediate creation when AddToMenu is atm_Immediate, and deferred creation at export. It also avoids a matching RemoveHandler in Dispose. This depends on m__MMCommandLocal being declared WithEvents with those event signatures, and I need to confirm that.

Edge cases: UpdateState leaves b_Enabled to UpdateEnabled and always sets b_Checked to False, and that stays as it is. Tests should check four things. Importing a topic with "undoCaption" sets the raw undo caption. The command name equals the app ID, a dot, then the button ID. Raising Click on the command calls Execute. Raising UpdateState gives the enabled value from UpdateEnabled and a checked value of False.